The DispatchGate job code does not build because two enumerations it relies on are missing. One names the device a vehicle is reached by (Vehicles.vehEngineType). The other says which clients a job's zone is taken from (optZoneDetails). Both need defining so the project compiles again and these stored numeric values read correctly.

The enum file already has EngineType, whose values include ScannerAndEmail = 62, so it looks like combined flags. Vehicles.vehEngineType is probably a plain ordinal instead: None, MobileNG, ScannerII, EMail and so on, counting up from 0. Reusing EngineType would misread those numbers, so I am adding a separate Friend enum next to it, with None = 0 as the default.

The zone option is read through a DispatchGateJobEnums qualifier, so it needs its own module under that exact name. Its values are None = 0, All and ClientOnly. The data manager now takes client and email details from DispatchGateEnums.ClientSource, so this module should only need the zone type. I still need to check for other leftover DispatchGateJobEnums references. A test should fix the numeric value of each member, because they must match what is stored in the database.